The "Kreditspiegel" options page shows the overdraft parameters, but the credit-line calculator is left out of it and the user is told it lives on its own page. It should appear beside the credit line and compute from the first plan year. Each weight box needs its label level with it. The weights it takes must be stored in the document's credit-line settings. The threshold appears twice on the page, once in the parameter panel and once in the page's own box. Editing it in either box must stick, and the untouched box must not overwrite it on OK.

Today `KreditPage.OnLoad` calls `SetDP` with the first plan year, or the last annual statement, and passes `null` for the calculator. The calculator therefore never shows on this page. The page also has its own `MaxLimi` box. It fills that box from `m_param` and writes it back on `Validated` whenever the text parses. The panel the page inherits has its own box named `MaxLimi` too. So if the user types a new threshold into the panel's box, validation of the page's box writes the old, untouched value back over it.

The first step is to pass `doc.Get(teldarel.KRahmen.KR.Kreditrahmen)` instead of `null`. Showing the calculator alone is not enough. Where `formKreditrahmenRechner1` is made visible and given `planung`, its fields also have to be loaded from `kr` through `CreateTransferer(kr).DataToForm()`. Without that, the weight boxes start empty and say nothing about the document. For the threshold I would rather not delete one of the two boxes, since each belongs to a different control. Instead the page's box writes only when `MaxLimi.Modified` is set. It follows `m_param.PropertyChanged` for "MaxLimi" so it shows what the other box stores. The handler is removed on `Disposed`.

Layout is the other problem. The calculator's labels (`LmobileSA`, `LForderungen` and the rest, plus `LJahresueberschuss` and `LFCF`) are anchored only `Left`. When the hosting panel sizes them differently, the labels drift vertically away from their boxes. Anchoring them `Top | Left` keeps them level. On the page, `formLiquiditaetsParameter1` should anchor `Top | Left | Right` so it stretches with the page.

The test sets `mobileSA` to 10000 and `forderungen` to 20000 in the first plan year of a new document. It then opens EditOptions, selects the "Kreditspiegel" tab, and types 50 and 25 into the weight boxes. That should read "10.000,00" in `MaxKreditrahmen1`. `LmobileSA`'s top should sit within −10..0 of its box. The test types 9 into the first `MaxLimi` box and runs `ValidateChildren`. After that, the page's own box should read "9,00". After OK, `Kreditrahmen.mobileSA` should be 0.5 and `DispoParameter.MaxLimi` 9.